On the skater selection screen, the price and the buy button still show for skaters that are already owned or blocked, because they don't hide along with the padlock. They should appear only when the padlock does, so players aren't offered a purchase that makes no sense.

Right now the guis array builds the skater selection screen with the generic Gui<GuiSkaterSelection>("GuiSkaterSelection") helper, and nothing changes its hierarchy afterwards. The "_valor" price label and the "btn_buy" button sit outside "_candado", so showing or hiding the padlock for a skater leaves the price and buy button as they were. My guess is that GuiSkaterSelection only toggles the padlock object per skater, which is why the purchase UI lingers on owned or blocked ones; I still need to check that before relying on it.

The smallest fix is to re-parent those two objects under "_candado" when the scene is built. Then hiding the padlock hides them too, and I don't have to put more visibility logic in the component. Other screens like Options() and Store() already use a small builder function for this kind of wiring, so I'll add one in the same style and swap it into the guis array. Find has to locate all three names under the selection object. A test should build the scene, check that both objects have "_candado" as parent, and check that they are inactive for an owned skater.